Reading a downloaded issue from the hub does not really open it as a comic. The issue level loads as a lone plain frame with its own camera, so the frames that follow it cannot be swiped through and the hub button has nothing to act on. Reading should open the issue as full content, with Main and its "Main Camera" and the following frames reachable. The hub button should then return to the hub with the HUD camera and Timeline intact. Going to the hub should also remove everything that belongs to the content, including the player and its playlist, rather than leave stray objects behind.

Right now `MainScene` builds everything in one pass: the HUD camera, then `Main` with its "Main Camera" and recognizers, then a top-level `ComicSettingsManager`, then the UI. The hub registers "issue1" as `PlainFrame("issue1")`. When Read loads issue1 as level 2, it replaces the main level, and the only thing left is a frame camera with no `Main` to drive navigation. The existing test even expects this, with "issue1 | Camera | FrameCamera" and no Timeline afterwards. `Player()` also puts `PlaylistController` and `Player` at the root, so tearing down `Main` leaves them behind.

I'll move the content half of `MainScene` into its own builder. The issue1 scene will call that builder when no "Main Camera" exists, and build a plain frame otherwise. It can't always be a content root, because sessions such as "main frame1 issue1" reach it as an ordinary frame after main. It can't always be a plain frame either, because then Read stays broken. The check is probably reliable as long as "Main Camera" is active while a content root exists, which I still need to confirm. Reading now replaces the main level, so the HUD camera needs `DontDestroyOnLoad` to survive it. The first hub test's "show" line should then include that component. `ComicSettingsManager`, the playlist controller and the player all go under `Main`'s transform, so that destroying `Main` on the way to the hub takes them too. `Player()` then relies on `Main.Get` already existing, so Main has to be built before it.

The test should load "main frame1 issue1 frame3 frame2", download and read, and then check a few things. After reading, `Main` shows with its camera and frame3 follows. A left swipe should give "Transition: frame3 -> frame2". The hub button should destroy `Main` and show the persistent HUD camera and the Timeline again. No Timeline should appear between Read and the hub click. MenuTests should also check that no Player or PlaylistController survives the trip to the hub.